The last-write-time column in the test case grid shows when the case's current result file was written. It should show the time of the etalon, the result kept between checks, just as the size column does. The two columns would then describe the same file, and the date would mean something when reviewing cases.

Right now the row for each case takes its last write time from a FileInfo on Case.ResultPath. The column order comment lists parameter size, result size and last write time. The size column is meant to reflect the etalon, so the time column is out of step with it: the two describe different files. The fix is to point the FileInfo at the etalon, which sits next to the result file as doc.etalon.rtf. I build that path from the directory of Case.ResultPath rather than inventing a separate property. That keeps the lookup local and needs no new plumbing. If the project already has a helper for the etalon path, I should probably reuse it, and that still needs a look.

FileInfo does not throw for a missing file. A case with no etalon yet will show the default early date, and I note that in the comment. I also need to make sure the result-size column really reads the etalon, and adjust it if it does not. A test should pin down two things: for a case with an etalon, the time column equals that file's LastWriteTime, not the result's; and a case without an etalon still adds a row without an exception.